In the toolbox, right-clicking an open position often brings the context menu up only for it to vanish a moment later, and the same thing happens on the net exposure list. It happens whenever prices are moving, because the row under the menu is refreshed as its profit changes. The row close button can also fail when the row is refreshed mid-click. I want the position and exposure menus to stay open at the pointer while quotes stream, and to act on the right position or symbol. Without this, closing or modifying a position during live trading is unreliable.

Today each position row carries its own ContextMenu, built inside BuildPositionRow, and every menu handler finds its target through RowOf<T>(sender), which reads the sender's DataContext. Those rows are short-lived. On every update the view model runs Sync over Positions and Exposure, and a row whose profit has moved is replaced. The menu belongs to a control that is torn down, so it closes. Replacing a row also clears the list's selection. The exposure list probably has the same trouble with its own row menu.

My plan is to take the menu off the row and hang it on the list itself. BuildPositionMenu returns the menu, and the constructor sets it as PositionsList.ContextMenu. If I simply let Avalonia open a list-level menu, it would still be placed relative to the row under the pointer, and it would close once that row was replaced. So I add a tunnelling ContextRequested handler on both PositionsList and ExposureList. It takes the pointer position relative to the list, sets PlacementRect to a 1×1 rect at that point with BottomEdgeAlignedLeft placement, opens the menu on the list and marks the event handled. That way the menu appears where the user clicked but is anchored to a control that lives as long as the view. I could instead stop replacing rows in Sync, but that would mean rewriting the row model to update in place, which is a much bigger change.

Once the menu is on the list, its items have no row DataContext, so RowOf returns null. The handlers have to act on the selection. OnModifyPosition and OnClosePosition now pass a possibly null row to EditPosition and ClosePositionQuick. I still need to check that those methods fall back to SelectedPosition when given null. OnCloseSymbol falls back to Box.SelectedExposure, and the new-order handler falls back to the selected position's symbol. The row close button still calls OnClosePosition with its row as sender, so that path keeps working. I also switch the button to ClickMode.Press, because the row might be replaced between press and release and the click would then be lost.

For the selection to be trustworthy, the view model has to restore it after each Sync. It remembers SelectedPosition's Ticket before the sync and reselects the matching row afterwards. It does the same for the exposure list, keyed by Symbol, which needs a new SelectedExposure property. The list XAML probably has to bind SelectedItem to these properties, and that still needs a look. Edge cases: if the selected position closes, the lookup yields null and nothing is selected. If the exposure filter hides the selected symbol, the selection drops as well. A right-click on an unselected row probably acts on whatever is selected rather than on the clicked row, so I should check that right-click selects the row first. The position grid's column widths also shrink a little.

Tests should pin down three things. Selection must survive a Sync that replaces the selected row, for both positions and exposure. A null row passed to EditPosition or ClosePositionQuick must resolve to the selection. The menu must stay open across a quote update.